The UI vocabulary for motion, toast kinds, bar fills and travel states has grown inconsistent. Every screen seems to have named its own variant. One screen uses DialogRise, others use FadeScale, Pop, Lift or RiseStaggered. Exits are called Fast, FadeOut, DialogDismiss or Lift. Toasts say Refused or Ok, and bars say Good, Primary or CriticalPulse. Many of these name the same effect, so nobody can tell which to pick, and screens drift apart in feel. The goal is one small shared set of semantic names used the same way across all screens, including this inventory/crew screen.

This screen opens with UIMotion.Show(_root, MotionEnter.DialogRise) and UIMotion.Show(_panel, MotionEnter.PanelScale). It closes with MotionExit.DialogDismiss on the root. It pushes toasts as ToastKind.Refused for refusals and ToastKind.Ok for a completed item use, and it checks ItemUseOutcome.Accepted. Each of these names describes a use site ("dialog", "panel", "refused") rather than the effect or meaning. Other screens have done the same thing, which is why the enums have piled up near-duplicates.

I'm moving everything onto a reduced, semantic set. Entrances become Up, UpSmall and Scale. The common exit is Fade. Toast kinds become Info, Success and Danger. Bar fills become Accent, Success and Danger. For the outcome check here, Accepted becomes Done. The enum members are renamed and merged rather than aliased. Keeping old names as aliases would leave the same confusion in place, and the point is that a caller can only pick from the small set. That means every call site has to move in the same pass. That includes this screen, the HUD, chat, the contract tracker and the sign-in screen, plus travel commands and warp states, which get the same treatment (CancelJump to Cancel, Warp to Go, Charging to Spooling).

On this screen the mapping is straightforward. DialogRise on the root becomes Up, PanelScale on the panel becomes Scale, and DialogDismiss becomes Fade. Every refusal path maps to Danger: the crew notice refusal, the beacon placement refusal, crate expansion and failed item use. A successful item use maps to Success. The outcome check still separates the single success value from everything else, and ItemUseText.Outcome still supplies the refusal reason text. The only change is what the success member is called. The behaviour around these calls stays as it is. Results arriving while closed are still dropped, an empty success text still pushes nothing, and on a refusal the screen stays open so the reason can be read.

One thing to watch is whether the merged motions look right in every place that used a distinct effect before. DialogRise and RiseStaggered both collapsing to Up, and Pop and FadeScale both collapsing to Scale, may change timing slightly. The USS classes and UIMotion's handling of the new members still need a look, so that nothing references a removed class. The styling for the toast kinds needs the same check, because Refused and Ok styles should map onto Danger and Success.

Tests should pin the mapping down. A refused BeginPlacingBeacon or BeginExpandingCrate pushes a Danger toast and leaves the screen open. A Done outcome with non-empty text pushes a Success toast. Any other outcome pushes Danger with ItemUseText.Outcome's message. Nothing is pushed while the screen is closed. A compile check across the project confirms that no old enum names remain.